Every scripter's Command property, and the PropScripter lookup from an EDSDK property ID to command text, picks its string out of commandKey with a bare number such as 10, 3, 22 or 23. Nothing in the code says which command a number stands for. Reviewers therefore cannot check that, for example, the white-balance scripter and the white-balance property ID point at the same entry, and any change to commandKey is risky. I want each lookup to name the command it means. The command text the scripters produce must stay exactly as it is today.

Right now each Command getter returns commandKey at a hard-coded position. ImageQualityScripter uses 10, the WB scripter 3, metering 9, exposure compensation 11, AEB 12, drive mode 14, picture style 16, WB shift 18, the picture-style detail scripter 17, both mirror-up scripters 22, and the JPEG-quality scripter 23. The PropScripter switch maps property IDs to many of the same numbers, plus 0, 1, 2, 4–8, 13 and 15.

The comments already state the invariant. Each scripter owns its own index, and two classes share one only when they handle the same command, as the two mirror-up scripters do. That invariant can't be checked by eye while the indices are bare integers. Matching the numbers across the switch and the getters is tedious and easy to get wrong.

I'll use a named index set, commandKeyIndex, with one member per command: AE, Tv, Av, WB, the four colour-temperature entries, ISO, MeteringMode, ImageQuality, ExposureCompensation, AEB, FlashCompensation, DriveMode, AFMode, PictureStyle, PictureStyleDetailset, WBShift, MirrorUp and JpegQuality. Every lookup becomes commandKey[(int)commandKeyIndex.X]. I prefer this to a set of separate integer constants or per-command properties because commandKey stays indexed the same way and only the literal changes. It also puts all the names in one place next to the ordering of commandKey. Each member's value must equal the number it replaces, so I'll cross-check member by member against the removed literals in both files. The mirror-up pair must both use MirrorUp, and PictureStyleStandard must map to PictureStyleDetailset (17), the same entry the detail scripter uses. Indices 19–21 aren't used in these lookups. I'll have to check what commandKey holds there before deciding whether to name them.

Every scripter in the other file, such as AEModeScripter and AvScripter, needs the same treatment so no bare index is left. A test should assert, for each scripter, that Command returns exactly the string it returned before. It should also check that the PropScripter lookup for each handled property ID equals the matching scripter's Command, with MirrorUpCFScripter and the other mirror-up scripter returning identical text. Unlisted IDs should still return String.Empty.